The flag for the Russia variant of the Mic build is spelled "IsMircRussia", which does not match the "Mic" platform name used elsewhere, such as PublishPlatform.Mic and MicRetainPopupWindow. The misspelling makes the flag hard to find and easy to mistype. It should be spelled consistently with the Mic naming everywhere it appears, in the app info, the view model and the upgrade/purchase model. Behaviour must not change.

Today the upgrade/purchase model reads AppInfo.Current.IsMircRussia in four places. One filters the goods list so the VIP items are handled differently. One rebuilds the formatted price from Symbol and Price instead of using FormattedPrice. One picks the discount calculation inside the PublishPlatform.Mic branch. The last picks the MicRetainPopupWindow retain popup. The view model also exposes a read-through IsMircRussia property and uses the flag in two product-loading conditions, one of them negated. Nothing here is broken in logic. The only problem is the name, so the fix is a straight rename to IsMicRussia on AppInfo and at every caller, with each condition kept exactly as it is, including the negation in the login path.

I am renaming rather than adding an alias, because a second name would keep the confusion alive. The view model property is public and has no change notification, so it is probably bound from XAML. Any binding path or style trigger that uses "IsMircRussia" still needs a search, since a stale binding fails silently rather than at compile time. Comments that mention the old flag name get updated too. I'll leave other identifiers like MircLaunchBusiness alone, because they are outside this rename. A test, or a manual check, should confirm that the Russia variant still shows the rebuilt price and the retain popup, and that the plain Mic build does not.